When employee statuses are synced from head office to a location, a status row is skipped whenever its employee already exists locally, so second and later statuses (for example "SETUP GAJI" after "BARU") never reach the location. Each status record should be copied unless that exact status record is already there, so location status history matches head office.

During the head-office-to-location sync, the status loop in BL.Employee calls DL.Employee.DataExists with drwRow("EmployeeID"). That lookup asks whether the employee exists, not whether the status row does. Once an employee has been synced, every status row for that employee is treated as already present. Only statuses saved in the same pass as the employee ever arrive, and anything added later is lost. The check has to be keyed on the status record's own ID against mstEmployeeStatus. So I am adding DataExistsStatus next to DataExists in DL.Employee, following the same pattern: a TOP 1 select on ID with a VarChar(100) parameter, the reader run inside the caller's transaction and closed in Finally. The sync loop will then pass drwRow("ID").

A test should run SyncDataHOToLocation twice and check that ListDataStatus lists both "BARU" and "SETUP GAJI", with no duplicates on the second pass. The status table's ID column probably fits VarChar(100), but that still needs a look.